Across the site's data-access code, the user-validation and page-visit logging in the Home page carry extra guard handling that the rest of the project is dropping in the same pass. The maintainer wants these methods back to their plain form, trusting session state and callers, so that the page code stays consistent with the simplified helpers elsewhere.

Right now ValidateUser returns 0 early when Session["id"], Session["UserName"] or Session["Password"] is null. It also returns 0 when ExecuteScalar yields null or DBNull.Value. The visit-logging method turns a null page or info into an empty string before binding @PageName and @PageInfo. I am removing those guards so the method runs the lookup unconditionally and converts the scalar directly. The companion helpers get the same treatment: the location query, the encryption helper and the job search all lose their null coalescing.

I need to be clear about what that does at the edges rather than pretend it is harmless. Convert.ToString of a missing session value gives an empty string, so the query still runs. Convert.ToInt64(null) gives 0. A DBNull result, though, would throw, and a null page or info bound to a SqlParameter probably makes the command fail for a missing parameter. So callers of ValidateUser and of the logging method need a look to confirm they never hit those paths. Tests should pin down that a valid session returns the user's id and that logging with real page and info values inserts a row.